The network manager's method for switching the active message listener is misspelled as `change_linstener`. Every screen that swaps listeners, including the main menu's `enter_first` and `enter_ui`, has to repeat the typo. The method should be spelled correctly so the API reads cleanly and is easy to find.

CNetworkManager exposes `change_linstener(INetworkMsgListener)`, which logs the listener type and stores it in `network_listener`. In this menu class, `enter_first` and `enter_ui` both call it with the menu's own listener before sending packets or refreshing the UI. The misspelling is only in the name, and the behaviour is fine. Since the name is public and called from many screens, fixing it means renaming the declaration and every call site together. Those include the login UI, the item shop and its emoticon tab, the point market, the myroom character and dice screens, the game mode select and entrance screens, battle matching, the outside packet sender and the playdata dispatcher.

I am doing a plain rename rather than keeping the old name as a forwarding alias. All callers appear to be within the project, so a second name would only keep the typo alive. After the rename, I still need to search for any remaining `change_linstener` references, since a missed one would break compilation. There is no behaviour to test beyond a clean build and listeners still switching when screens are entered.